The MainWindow partial classes refer to the loaded application settings through a field called `fVw`. The name says nothing about what the field holds. Every place that reads or saves settings uses it: drafting and grid-snap persistence, spell-check and user words, the fonts and editing paths in options, and the dialogs and options sections. Anyone reading those paths has to stop and work out what `fVw` is. The settings object should have a descriptive name everywhere in MainWindow. Behaviour must stay exactly the same, including the guards that skip writing when the settings failed to load.

MainWindow is split across several partial files, and every one of them reaches the settings object through `fVw`. In the drafting file it appears in several places. LoadDraftingSettings reads `fVw.Drafting` to restore OsMode and the related values. The grid-snap fallback builds `DraftingSettings` defaults from the same section. The save routine returns early when `fVw.LoadError` is non-null. Otherwise it writes through `JalteTiaSettings.SaveSection(fVw.WritablePath, ...)` and then stores the section back into `fVw.Drafting`. The catch block uses `fVw.WritablePath` in the log entry and in the one-time command-line warning, which is gated by `fwo`. The name hides the field's purpose, and that makes these persistence paths harder to review.

I'll rename the field to `_settings`, matching the underscore style of neighbours such as `_drafting` and `_options`. A plain identifier rename is enough. Wrapping the settings in accessors or moving the save logic would widen the change without any need. The rename has to reach every partial file in one go, or the build breaks. That includes the spell-checker setup and SaveUserWords, the options-apply code that compares font and pattern lists, the dialogs and options savers, and the field declaration itself, which probably sits in yet another partial. Other odd names such as `fwO`, `fwo`, `fYJ`, `GaZ` and `GaW` also look unclear, but I'll leave them alone so this rename stays mechanical.

Because nothing but the name changes, the existing tests remain the check: the project has to compile and the current tests have to pass. Any test is worth pinning down three things. First, nothing is written to `WritablePath` while `LoadError` is set. Second, a successful drafting save updates the in-memory Drafting section. Third, repeated write failures produce only one command-line warning until a save succeeds.